The local flag in the config setup that records whether the chapter list is usable is misspelled as "DEFILED". The name reads as something else entirely and misleads anyone checking the playlist-building logic. It should say what it means, and the behaviour should stay exactly as it is.

Right now a local boolean named CAPITOL_SECTION_DEFILED starts true. It is set false, and "chapters" is added to undefinedConfigs, when chapters is null or when chapters.Count is zero. The playlist is built only when that flag is true and InterfacePlayList.ActionList.Capitols.Count is zero. The name is a typo for "defined". I'm renaming it to CAPITOL_SECTION_DEFINED at its declaration, at both assignments and in the guard. It is a method-local variable, so nothing outside this method can refer to it. I'm leaving "Capitol" alone because it matches the Capitols collection name elsewhere, and changing that would spread well beyond this fix.

Nothing changes in behaviour. The null and empty branches still report "chapters" as unset, and the build-once guard is untouched. A test should keep pinning three cases: a null list and an empty list each add "chapters" and build nothing, and a non-empty list builds capitols only once. The pulsating component's isShaking flag gets the same kind of naming fix, to isPulsating.